The test for opening an article's detail from the Existencias button in INVENTARIO > Compras only checks that Aceptar gets pressed. It still passes if loading movements, suppliers or prices shows error messages along the way. The test should also fail whenever any message appears during the flow, so such errors stop slipping through.

Right now the test clicks the Existencias cell on the first row. It waits for the handler to set vAceptado and asserts only that flag. s.Mensajes is used just as the failure text. So if frmDetalleArticuloNew raises a message box, say while loading prices, the test still goes green as long as Aceptar is reached. That is the gap. The detail form loads movements, suppliers and prices, and an error in any of them shows up as a message, not an exception.

I want the assertion to require both vAceptado and an empty s.Mensajes. I keep joining the messages into the failure text so a failure shows what was said. I'm not adding a separate assertion because one combined check keeps the output together. I also update the summary comment to say that prices load and nothing errors. The later check that the saved supplier is "ABONOS DEL VALLE AV-10" stays as it is.